When the input .awm file is not well-formed XML, the tool prints "Exception caught when loading the xml file... The program is going to exit." It then keeps going anyway and can overwrite an existing CSV beside the input. A load failure should stop the run and leave any existing output file untouched.

In the main program, the catch around loading the XML prints the exception and the "going to exit" message, but it has no exit, so control falls through into Step 2. With a document that never loaded, the later steps probably still open the output CSV next to the input and write to it or fail partway, clobbering whatever was there. The smallest correct fix is to return from the catch block. That matches the message's promise and the likely shape of the other early-exit paths, such as the missing-file check that already leaves no CSV behind. Restructuring the steps into a try-everything block would be heavier and would blur which error is reported.

The test should give it a truncated document like "<Mission><WayPoint>". It should pre-create the matching .csv with known content, assert the loader message appears in the output, and assert that the CSV still reads "kept". That pins down both the message and the fact that nothing past loading runs.